The copy method on LimsDataExportSetting assigns its new object to a temporary variable only to return it on the next line. Please tidy this so it reads more directly. The copied settings and their property order must stay exactly as they are now.

The method builds a new LimsDataExportSetting with an object initializer that copies SingleFile, DelimiterType, the FileNameCustomizedField properties and finally ExportFileFormat. It stores the result in the local setting and then returns it. The local adds nothing: it is not inspected or changed before the return. Returning the initializer expression directly is the smallest edit and keeps the code easy to read.

The comment above the initializer says the order of assignments matters, because setting the export format can reset DelimiterType and touch IsDelimiterEnabled. So I keep the initializer's members and their order untouched and change only how the result is handed back. That behaviour is outside this tidy-up. A test should copy a setting with a non-default format and delimiter and check that every copied property except DelimiterType, which the format setter resets to Comma, matches the source. It should show the same results before and after this edit.